The three Go-style games (the twelve-faced Go, the looping Go boards and the 3D boards) each build the same pass, count, end-game, counter and score-panel UI by hand, line for line. Any fix or label change has to be made three times and the copies can drift apart. I want one shared way to build this Go UI, with each game keeping its own camera placement and its own order of rotate/scroll buttons.

Right now Go12 and LoopGo each call GameUI with their own camera position and angles. They then create the EventTrigger rotate buttons, the Pass/Count/End game buttons, the two counters, the score label on panel_over, and panel_score with its two score labels and a Close button. Board3D repeats the same block minus the rotate triggers, mixed in with its layer buttons and slider. The only real differences are the concrete UI type, the camera and the rotate names. The order of those names matters: Go12 uses down, left, up, right, and LoopGo's ids 0-3 map to right, up, left, down. So I'll make a generic builder constrained to Go_12_GameUI, taking the camera vectors and the rotate names as params, and returning the typed ui so each caller can add its extras. A Go-specific flag or a subclass hook would fit less well than plain parameters.

Board3D passes no names, so its btn_rotate becomes an empty array where it was probably unassigned before. GameUI3D also has to satisfy the Go_12_GameUI constraint, and that inheritance needs a look. In Board3D the Go buttons and counters are now created before btn_up, btn_switch and the slider, which probably changes sibling order under the canvas. The SetActive(go) loop still runs after them. In LoopGo's file the EventSystems import is no longer used. A test should confirm that each game's btn_rotate holds the expected names in the expected order, and that the 3D Wuziqi board still hides its Go buttons.